The shop and collection tests skip the player's real entry points. Selling a card and selling repeated copies build their dialogs by hand, so the sell button and the card overlay's tap are never exercised. No test checks the text the player reads in the coin-error, sell and sell-repeated dialogs. The level-up test never reaches the case where coins run out, and the recruit test never checks that the screen holds only the server's gachas. I want these journeys driven the way a player drives them, with the visible messages and the shortage path checked, so that regressions in them get caught.

Today J15 opens the Collection screen with TabBarManager and then calls UIOverlayManager.CreateTextOverlaySellCard itself. Its comment gives the reason: CardUI.CartaPulsada only reacts in a "Collection" scene that the code never loads. The sell-repeated half is the same. The test adds up spare copies by rarity into its own array and passes them to CreateTextOverlaySellRepeat. So the test copies the logic it should be checking, and a broken sell-repeated button would still pass. I want the test to tap the tile with CardTile(1201), then call CartaPulsada on UIManager.instance.cardOverlay.cardObj. That only works if the card overlay's tap opens the sell dialog outside a "Collection" scene, and I still need to confirm that in CardUI. For the repeated sale, CollectionController gets a SellRepeated method that the button can call. It tallies spare copies by rarity, leaves reward cards out, and always shows the dialog, passing it whether there is something to sell.

The test's expected total for the repeated sale is now the sum over the collection of counter times 10 for rarity 1 and 25 otherwise. That sum does not skip reward cards, but SellRepeated does. The two agree only if the fixture has no reward cards with spare copies. The following assertion that every counter ends at zero also depends on that. I'll state that assumption rather than hide it. I also pin numberPro to "12" for the twelve rarity-1 spares and check both dialog messages: "Sell one copy of this card?" and "Are you sure you want to sell your repeated cards?". That way a missing localisation key or a swapped prefab fails the test.

J14 currently levels card 1101 from five copies with plenty of coins and checks that 1900 coins remain. It never tests a shortage. I'll give the player exactly 100 coins, which is the cost of level 2 for rarity 1. After the level-up the balance is 0. After waiting two seconds for the level-up animation, I call SubirLevel again. Level 3 needs 3 copies and 150 coins, and the player has the copies but no coins. So the client should show the shortage view with "error_not_enough_coins", send no request, and the level should stay at 2. The two-second wait matters, because a second tap during the animation may be ignored for a different reason and the test would then prove nothing.

For the recruit test, recruit.gachaList[0] could be a placeholder card. SceneSetup currently calls Fill(recruit, 3) and then clears gachaList, and that probably leaves an extra GachaView in the scene. I'll assert that gachaList[0] is the same object as the only live GachaView. I'll also change the scene setup to assign the three tipoMonedas sprites directly instead of filling the whole controller, so no stray card is built.

The coin-pack failure test already checks that ErrorCoinsOverlay appears. I'll also check that its message reads "Not enough coins", so the overlay is not only the right prefab but also tells the player why.

Other files have to move with this. CollectionController needs SellRepeated. The card overlay's tap handling needs to work from the collection, and I should verify that. SceneSetup needs the recruit wiring change, and probably some CollectionOverlayController wiring so the shortage view is reachable. The tests should pin exact message texts, exact balances after a sale or level-up, the unchanged level after a refused level-up, and the absence of a blank gacha card.